Each game module spells its exception error codes differently: some use casted enum members, some use proto codes, some use bare constants. The clothes module's message lookup uses casted enum values. Its RPC error codes should follow the same naming and typing as the other modules, so that code paths and messages stay consistent.

Right now the clothes exception's message switch matches on values like (int)ClothesExceptionErrno.Timeout, Internal, CooldownNotOver and UnknownError. It maps each to a fixed message. The async-operation error and the unknown-error messages are formatted from args[0], and the unknown error is shown as four hex digits. Chat, Friend, Interaction, Backpack and Battle are all moving to a per-module code holder with RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR. Clothes should match, so its case labels will refer to ClothesExceptionNo constants directly. Those have to be int constants, because case labels need compile-time constants of the switch type. That also lets me drop the cast.

The message text and formatting stay exactly as they are. Whatever builds ClothesException probably still passes the old ClothesExceptionErrno values, and likely matches on the timeout code from the async layer. I still need to look at that code and convert it the same way Chat and Friend convert theirs. The new constants must keep the numeric values that callers and any logs already rely on. A test should pin each code to its message, the hex formatting of the unknown error, and the empty string returned for an unrecognised code.